The inventory menu has Craft and Block tabs that do nothing. Only Armor and Back work, so a player can never switch to the other item categories. Both tabs should switch the inventory to their category. The item table should then list that category's items in place of the ones shown before, with no duplicates, and the table should be tall enough to hold the last row.

The scene builder creates the inventory menu with three category arrows (ArrowArmor, ArrowCraft, ArrowBlock), so the script already knows about three categories. But it is given only a one-element selectedFrames array, and only ButtonArmor and ButtonBack are wired. A comment admits that Craft and Block select categories the menu does not hold. Because the selection frame and arrow for a category are probably looked up by category index, a length-1 frame array would likely fail for anything past Armor. The fix is to give selectedFrames three slots, one per arrow, and to wire ButtonCraft and ButtonBlock to CInventoryMenuScript's ButtonCraft and ButtonBlock handlers under the labels "InventoryMenu.Craft" and "InventoryMenu.Block". I'll check that those handlers and localisation keys exist.

Switching tabs must clear the items from the previous tab rather than stack new ones on top. The Items table must also resize from the count of live item components, 5 columns at 100 units per row, rounding up so a partial last row still fits. A test should click ButtonCraft and assert three things: no error, exactly one ItemBirch entry, and an Items height equal to the ceiling of count/5 times 100.